The chase actions for flying guardians, birds and water creatures each carry their own copy of the same logic: keeping the chased target, setting up movement data when a chase starts, steering toward the target each tick, and clearing the target on reset. Keeping these copies in sync is error-prone. They should share one implementation, and every creature's chase behaviour must stay the same as it is now.

ChaseFlyingGuardianCreatureAction stores a Target field. In PlayOnCreature it calls the base setup, saves the target, seeds Position and Rotation from the creature and sets IsControlledVerticalInput. Each Tick it normalizes the vector between the two bounds centers and writes it into the horizontal and vertical inputs. The bird chase does the same, and so does the water chase, which names its field _target. The bird and water actions also repeat the stuck check that turns the tick result into Stuck. I plan to move the field and these steps into BaseMovingCreatureAction, so each subclass just calls the shared pieces. The base Reset will clear Target, which means the per-class Reset overrides can go.

The water chase still edits the direction before moving: it forces y to -1 when the creature isn't fully underwater and y is positive. So the base needs to expose the direction and the move step separately instead of fusing them into one call. The guardian action never did a stuck check, and I keep it that way. Because ChaseFlyingGuardianCreatureAction no longer uses the helpers namespace, I drop that using. Tests should confirm that each kind of creature still steers toward its target and that Target is null after a reset.